On non-Windows systems the file list shows each folder with its full path instead of just its name, because the parent prefix is only stripped when it ends in a backslash. Folder names should appear trimmed, as they do on Windows, whatever the platform's directory separator.

FileListview fills its items by taking each folder under _Path and removing the parent prefix from its text. It builds that prefix from _Path and appends a hard-coded backslash when the path does not already end with one. Where the separator is a forward slash, the path never ends in a backslash, so the code adds one. The resulting prefix never matches, Replace does nothing, and the whole path is left as the item text. I want to use IO.Path.DirectorySeparatorChar for both the EndsWith check and the appended character. That is the smallest fix, and it keeps the Replace-based trimming as it is. The comment's example with C:\Data can stay, with a note that the prefix ends in the platform separator.

DirectoryTree has the same hard-coded backslash in its Split, so it needs the same change. Its tests should compare the item text directly, expecting "inner" and "deep.bin", rather than running Path.GetFileName over the text, which hides the bug. A path that already ends in the separator must not get a second one. It is also worth checking the tree with a relative root path, so that node text and CurrentDirectory come out right from a changed working directory.